The gas refill is wrong whenever the player leaves the app. After a long absence, at most one unit of gas comes back, and whole days away are ignored entirely. The "gas refilled" reminder fires at the wrong moment. If the player leaves with a full tank, the stored amount can be stale. Returning to the menu scene also leaves a second top panel alive.

Time away should refill every unit it covers, up to the maximum, and then resume the partial countdown. The reminder should fire when the tank is actually full. Saved gas should always match what the player had. Only one top panel should exist.

The top panel's Awake keeps only the first instance in TPRef, but it lets any later copy live. Reloading the menu scene therefore leaves two panels running their own gas logic. Other code is about to lean on TPRef as the persistent object, for example to run the gameplay-count coroutine. So a later copy should destroy its own game object, the same way the ad singletons handle duplicates.

OnApplicationFocus(false) writes Gas only inside the Gas < MaxGas branch. If the player refilled to full and then left, the last saved lower value stays, and the restart shows less gas than they had. I'll save Gas unconditionally and keep the time and Counter saves inside the branch. The reminder delay is currently (TimeToRefillGas - Counter) * NoOfGasUsed. Counter is the seconds left on the running countdown, so that product is wrong. The tank is full after the remaining Counter seconds plus TimeToRefillGas for each of the other NoOfGasUsed - 1 units. With one unit missing, the delay is just Counter.

On restart, the elapsed time is built from difference.Hours, Minutes and Seconds, which drops the days part. I'll take the hours from (int)difference.TotalHours so days count. The restore uses a single "if TotalTimeTaken > DoneGas", so at most one unit ever comes back. I'll turn it into a loop that stops at MaxGas. Each pass adds a unit, lights its GasBar, decrements NoOfGasUsed, subtracts DoneGas from TotalTimeTaken, and sets DoneGas to TimeToRefillGas for the following units. I'll also switch to >= so that landing exactly on the boundary counts. The old else becomes "if Gas < MaxGas" so the countdown still resumes after partial refills. I need to check that the resume code computes the remainder from the updated DoneGas and TotalTimeTaken, and that GasRefiller is only invoked when gas is still short.

Tests should pin down several things. A day away with gas 3 should come back full, show the last GasBar, and not be invoking GasRefiller. A few hundred seconds away with gas 1 should restore more than one unit and keep refilling. Leaving with one unit missing should schedule a reminder whose delay equals Counter. A refill that completes while the app is open, followed by losing focus and restarting, should show full gas. After loading scene 0 again, exactly one live object should be named TopPanel.